The scenes built in code differ from the real game in two ways. The persistent object holding UserData and GameManager is named "UserData" when the game calls it "GameManager". The minimap camera also uses the default orthographic size, so it shows the wrong area. Both should match, so tests that play these scenes see what players see.

In Menus, the object that gets UserData and GameManager is created with Make("UserData"). Anything that looks it up by name, such as a test or script calling Find or GameObject.Find("GameManager"), probably gets nothing back. Renaming that one object is enough. I still need to check the project for lookups that rely on the old "UserData" name, since those would break. It is one object with two components, so splitting it in two would be the wrong fix.

In the map panel, MapCamera is created as a plain Camera placed at local position (0, 100, 0) under the map panel. Its orthographicSize stays at Unity's default, which frames the wrong area of the map for the minimap. I plan to set it to 20 next to the other camera setup. I should also confirm that the camera is orthographic, since the size does nothing otherwise. A test should pin down that the GameManager object exists and the minimap's framing.